The eSorter window's scope offers only Mode, volts per division and time per division. Unlike a full recording scope, it gives no way to choose the low-cut and high-cut filter frequencies. Spike sorting depends on a band-passed trace, so users need to pick LF (1 Hz to 300 Hz) and HF (30 Hz to 5000 Hz) on the sorter page. The eSpike Experiment window should gain the same two selectors so the two windows match.

Today the eSorter constructor builds Scope[0] as an SBscope with 3 as its second argument and loads three setting bars: Mode, V/D and T/D. The second argument probably sets how many setting bars the scope holds, so adding two bars means raising it to 5. If I left it at 3, the extra LoadSettingBar calls would probably overflow or be ignored. In the hardware path, DataAcquisition passes every sample through Scope[k].HPF and then Scope[k].LPF. Without LF and HF bars, those filters probably run at whatever default cutoffs SBscope gives them, and the user cannot change them. I still need to confirm how SBscope turns an LF or HF selection into filter coefficients. I add the bars in the constructor rather than hard-coding cutoffs, because the setting-bar mechanism already drives the other scope controls.

The eSpike Experiment window gets the same count and the same two strings, so both sorting windows behave alike. The label padding, such as "1Hz" followed by spaces, is probably for bar width; only the numeric values need to parse. I also reword the header comment so it says who opens and who runs the window. The eSorter test should open the window, press Run in demo mode, and check that the run ends by itself with the Run button enabled again. It should also check that spikes are cut out and counted. Adding the bars must not break the demo read path, which uses samples the demo timer has already filtered.